Several screens that read from the data file leave their connection open once the data is loaded, so the file stays held. Also, when a load fails, the error is swallowed in silence. Connections should be released after loading, and failures should be reported to the user.

In this file, two load paths build a SqlCeDataAdapter on mConnection, call up.Fill(AktKvm, "personel"), and then work through the resulting DataTable. Nothing ever closes mConnection. Fill closes any connection it opened itself, so it was opened earlier, and it is left open, which keeps a handle on the data file. Each path is also wrapped in a bare catch with an empty body, so any failure in Fill or in the row handling vanishes. I want to close mConnection right after Fill, since the DataSet is disconnected from that point on. I also want both catches to take the exception and show ex.ToString() in a MessageBox, the same way other forms in the project report errors.

Closing inside the try means an exception thrown before Close still leaves the connection open. A finally block like the one Büyük_Resim gets would be tighter, but here mConnection is declared inside the try, so that would mean restructuring. The other forms need the same Close-after-Fill treatment. A test should check that the count of open handles on veriler.sdf is the same before and after a form loads and closes.